The scroll-grid page code has to build with an older C# compiler, and today it does not. It relies on auto-property initializers, getter-only auto-properties, the `?.` operator, lambdas and anonymous delegates, and object initializers. The rest of the project is being brought into line the same way. Every public property, its default value and the grid's visible behaviour should stay as they are. The exception is the filter feature and the ItemsCount trimming, which the page should no longer apply. Filter, UseFilter and ItemsCount should simply keep the values they are given.

Right now the page classes in this file use newer syntax. ColumnInfo and tScrollRow set their defaults through auto-property initializers: an empty caption, width 100, no columns and black ForeColor. The page's Columns and the grid's Pages are getter-only auto-properties. Caption calls ShowPages on its parent with `?.`. The timer tick and CollectionChanged are wired with anonymous delegates. ColumnInfoConverter builds its result with an object initializer. ColumnInfoList calls an Action through `?.Invoke()`. An older compiler rejects all of these, so the file cannot build as written.

The fix is mechanical. Each auto-property becomes a private field that holds the old default, plus a property with a plain getter and setter. Columns and Pages become read-only properties over readonly fields. Pages is still created in the tScrollGrid constructor, because it needs `this`. The `?.` calls become explicit null checks. CollectionChanged becomes a MethodInvoker, which already exists in WinForms, so I don't need to declare a new delegate type. It is assigned from a method group wrapped in `new MethodInvoker(...)`. The timer tick gets a named UpdateTimer_Tick handler that stops the timer and calls UpdatePage, which is what the anonymous delegate did. RetrieveVirtualItem is wired with an explicit handler construction in the same style.

The page buttons need care. The old loop copied `i` into a local so that each anonymous delegate captured its own index. Without closures, the natural replacement is one shared PageButton_Click handler. I store the index in the button's Tag and unbox it in the handler. That keeps the per-button index without relying on capture semantics. The cost is an unchecked cast, which is fine because only ShowPages assigns that Tag.

The bigger behaviour decision is the filter. Reshow currently rebuilds a separate Shown list from Rows through Matches, and Matches does a case-insensitive IndexOf on each column. VirtualListSize, auto-scroll, the status text and RetrieveVirtualItem all read Shown. I am dropping that path. Shown goes away, and everything reads Rows directly. The status becomes just "Rows: " plus Rows.Count. Filter and UseFilter become stored values with no side effect, just like Buttons. One detail changes here: the Filter setter no longer turns null into an empty string, so the getter now returns whatever was assigned. ItemsCount currently reports Rows.Count and trims the oldest rows when set lower. It becomes an independent stored value, with its own doc comment updated to match. Trimming by count is still available through MaxRowCount.

The shrink logic in Reshow stays. When the new size is below the current VirtualListSize, the list scrolls to item 0 first, and it now compares against Rows.Count. This keeps a list that lost rows through MaxRowCount from keeping a stale offset. The same conversions are needed across the project wherever these constructs appear. That includes the grid property blocks and the OBD polling thread, where the lambda that passed the custom request list is replaced by handing it over through a field.

A test should pin down the unchanged defaults. Caption is "" and Width is 100. ForeColor is black and Columns is empty. MaxRowCount is -1, ListAutoScroll is true and ColumnAutoSize is false. The converter should still split on the last comma, trim the caption and parse the width invariantly. Adding columns through AddRange or Add should still rebuild the header. Clicking each page button should activate the matching page. After updates, VirtualListSize should equal the number of kept rows, and the status should read "Rows: N". Setting Filter, UseFilter or ItemsCount should change neither the rows nor the display, and each getter should return the value that was set.